Creating a rule from the rule editor is labelled with an edit type that reads like a generic rule, even though it makes a rule inside a reconciliation group. The name should say that, so callers and readers pick the right mode and behaviour.

At present, the form's setup branches on `CEditReconRule.EditType.NewReconRule`. In that branch it builds a fresh `CReconRule.NewDataSet` and applies the standard rule settings. `buttonOK_Click` checks the same value. Its own comment says that group rule types need `ReconGroupRuleInfo` with an ID, because the nullable `ReconGroupID` is cast to a value. So this mode is really about group rules, and the current name hides the need for a group ID. I am renaming the enum member to `NewReconGroupRule`, not adding a second value beside the old one. A second value would leave two names for one behaviour.

Both checks in this form switch to the new name, and the logic inside each branch stays as it is. The enum declaration in `CEditReconRule`, and every place that opens the editor with this type, probably need the same rename and still need a look. The build will catch any that are missed. A test should confirm that opening the editor in the new-group-rule mode still creates an empty rule. It should also confirm that OK still depends on `ReconGroupRuleInfo` carrying an ID.